The cost-category columns in the resource detail grid break in some everyday cases. If cost categories are added after the grid has first been used, the cached list of column names stays at its old size and the new categories have no names. With only one cost category, refreshing the columns fails because the placement logic expects a second one. Removing stale columns also goes wrong, because category objects are compared with integer indexes. The columns should refresh correctly for any number of categories, including one, and when categories are added later.

The indexed column names property builds its array once, when the field is null, and keeps it from then on. The comment above it says that a later change in the number of cost categories does not resize it. So once CostCategoryManager.NumberOfCostCategories grows past the cached length, any lookup for a newer slot probably runs off the end of the array. I want to keep the cache but rebuild it whenever its length is less than the current count. A shrinking count is fine as it stands, because a longer array still covers every slot. Rebuilding on every call would also work, but it throws away the cache for no benefit.

In the column refresh loop, a new column at position 0 is placed just before the column for columnsToRefresh[i + 1]. When there is only one category, that index does not exist, and the comment already admits it needs at least two. I will guard that branch with columnsToRefresh.Count > 1. I also need to change the plain else into else if (i > 0). Otherwise a lone first column would fall into the branch that reads columnsToRefresh[i - 1] and fail there too. In the single-category case, the new column simply keeps whatever VisibleIndex the grid gives it.

The removal pass sorts columnsToRefresh and then calls BinarySearch with an int parsed from each field name. The list holds CostCategory objects, so the comparison mixes a category with an integer. That probably throws, or at best gives a wrong answer and disposes columns that are still valid. Sorting the shared list in place also reorders it, which I would rather avoid. So I will collect each category's Index into a separate sorted list of ints and search that list. The prefix parsing and the step-back after Dispose stay the same.

Tests should cover three cases. First, read the column names, then raise the category count and check that names exist for the new slots. Second, refresh the grid with exactly one category and check that no exception is thrown and the column appears. Third, refresh after a category has been deleted and check that only the column for that index is disposed, while the others remain.